When a drive's version string contains no 'V' (for example a configured version or a user selection given without the "V" prefix), computing the version text to display throws an exception. That aborts the topology comparison. Such strings should be shown rather than crash, and the comparison should still return its result.

Right now the display text for the physical version is built by taking the substring from the first 'V'. This happens in two places: once from tempVersion when the topology does not match, and once from userSelectedVersion. The comment's example, "12 V1.4" giving "V1.4", assumes a 'V' is always there. When it isn't, IndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException. That happens before returnValues is filled in.

The smallest fix is to clamp the start index with Math.Max(0, …). Strings that contain a 'V' still trim exactly as they do now, and strings without one are shown in full. I prefer that to adding a separate branch at both sites, or to shaving off a guessed prefix. I'll apply the same clamp in both places so they behave the same. A test should check that "12 V1.4" still gives "V1.4", that "1.4" gives "1.4", that an empty string gives an empty string rather than an exception, and that returnValues is still filled in.